Several test files repeat the same loop that drags each shown food onto a target zone until the replay button appears. The loop is copied with small differences, so a fix in one copy can be missed in the others. Tests should share one helper.

In RuleTests, the Name the Food session loop reads "show", then for up to 6 foods it takes the item with a Regex on "^item: (\S+)$" and drags it onto the zone of the same name. It stops early once "ButtonReplay" shows. LogTests has the same loop with a cap of 7 and Foods.Group as the target. GameTests does it twice more, both times with its own Item helper. Item also falls back to the first shown item when none is movable, so the copies already behave slightly differently. I'll make Item internal and add a DropAll in GameTests that takes the player, the first show, a target function and a cap, and returns the last show.

I prefer this to keeping the inline Regex, because Item's fallback then applies everywhere. RuleTests passes item => item with a cap of 6. The System.Text.RegularExpressions using becomes unused and goes. The loop bounds and the early stop on ButtonReplay stay as they are, so the existing assertions pin down that behaviour. One check is needed: three sessions should still show fifteen different foods.